When a clerk picks a product with the tree picker while adding a line to a stock bill, the choice never reaches the line: after clicking OK in the picker, the merchandise box stays empty and nothing can be entered. This happens in the normal flow, where the user opens a category and then selects the product. The picked product should fill the line so the bill can be completed.

The merchandise button on the stock detail form clears ClassStaticData.ChoosedMerchandiseID, opens FormChooseMerchandiseInTree, and loads the product only if ShowDialog returns DialogResult.OK and the ID is non-empty. The picker does set the ID, but it probably closes without DialogResult.OK, so the check fails and the choice is dropped. I could make the picker return OK, but that form lives in the shared base-info library and other callers may rely on how it closes. The safer fix is here: show the dialog, ignore its result, and trust the ID, which I clear beforehand. Cancel still works only if the picker leaves the ID empty when dismissed. That needs a look, because expanding a category selects it, and if selection alone writes the ID, cancelling could pass along a category.

The test signs in, opens a bill, and starts a new line. It raises OnActivated on the picker so the tree loads, expands the parent of node "\\2" before selecting it, as a user would, and clicks OK. It then checks that textBoxMerchandise shows 商品乙, that an amount of 3 gives 24.00 in textBoxMoney, and that the bill can be cancelled cleanly.